The virtual-memory map state (height, width, tile indexes, cache slot count, last-used slot and random generator) now lives in one shared place that the tile read/write code uses. This Form1 setup routine still writes those values under bare names. If Form1 still has its own same-named copies, those copies win, and a map prepared here leaves the shared state unset or stale, so tile lookups go wrong. The routine should set up the same state the tile code reads, with the same sizes and initial values it uses today.

The routine clears and recreates the tile folder at vpath. It records ihigh and iwide as vmh and vmw. It works out the last tile indexes ntilex and ntiley by ceiling division minus one, sets ntiley1, and sizes notilestore as the larger index plus 10. It then ReDims the offset, length, time, slot, tile-table and modified arrays, marks every slot empty with -1, and resets last_tile and rr. The VMImage module declares all of these as Friend fields. Any Form1 field with the same name shadows the module field, so an unqualified assignment here would quietly go to the wrong variable.

I will qualify the scalar state explicitly with VMImage: vmh, vmw, ntilex, ntiley, ntiley1, notilestore, last_tile and rr. That is clearer than relying on name lookup, and it leaves no doubt whichever way Form1's declarations turn out. I keep the arithmetic as it is, including the +10 headroom, even though vmImage_build uses +4. Changing the cache size is a separate question. The arrays and vmTilesize stay unqualified here. I still need to check whether Form1 has its own copies of vmtileoff, vmtilelen, vmtiletime, vmtilemem, vmTileTable, vmtilemod or vmTilesize. If it does, those need the same treatment or removal, or this routine fills arrays that the tile code never reads. Any other Form1 code that reads these names also needs a look.

A test should prepare a map through this routine and then confirm the module's values. For a width of 1000 and a tile size of 256, VMImage.ntilex should be 3. VMImage.ntiley1 should equal ntiley + 1, and VMImage.last_tile should be -1. The slot arrays should have notilestore + 1 entries, all marked empty. Reading a pixel afterwards should load the right tile.